The Android binding invokers for the Jitsi Meet incoming-call listener leak JNI local references when the Java side throws. In onIncomingCallAnswered and onIncomingCallDeclined, the Map argument is turned into a local JNI handle. That handle is released only if the call into Java returns normally. When the call throws, the handle is never freed. Over time, repeated failures can fill the local reference table. Whatever happens in the Java call, the local reference should always be released, and the same cleanup should apply to the other binding invokers that marshal arguments this way.

In both invoker methods, the dictionary is converted to `native_p0` through `JavaDictionary<string, Java.Lang.Object>.ToLocalJniHandle`. The method then builds a one-element stackalloc `JValue` array, calls `JNIEnv.CallVoidMethod` on `id_onIncomingCallAnswered_Ljava_util_Map_` or `id_onIncomingCallDeclined_Ljava_util_Map_`, and only then calls `JNIEnv.DeleteLocalRef (native_p0)`. These are straight-line statements. If `CallVoidMethod` surfaces a Java exception as a managed exception, the delete is skipped and the local ref stays live on that thread.

My fix is to put the argument setup and the call inside a try block and move `DeleteLocalRef` into the finally. I keep the handle creation outside the try. If `ToLocalJniHandle` itself throws, there is no handle to release, and the finally never touches an unassigned variable. The stackalloc can sit inside the try because it is only a local buffer, and C# allows it there. I considered deleting the reference in a catch and rethrowing, but that duplicates the cleanup and handles only the exception path. A finally covers both paths with a single delete. If `p0` is null, the handle is probably `IntPtr.Zero`, and DeleteLocalRef on zero should probably be harmless; I will still confirm that.

The same pattern exists in many other invokers: the Jitsi Meet conference listener methods and the React view-manager setters that take a View plus a String, boolean or ReadableMap. The setMode case holds two local refs, from `ToLocalJniHandle` and `NewString`, so its finally has to delete both. A ReadableMap argument is passed by its existing `Handle`, not a fresh local ref, so nothing more needs deleting there. A test should make the Java implementation throw from onIncomingCallAnswered. It should check that the exception still reaches managed code and that the local reference count does not grow across many calls.